The ECU frame element and several of its neighbours refer to element type names that do not match the shared element type enumeration. ECUFrame uses prefixed names such as epECUFrame and epChannel, and other classes use names like ECUPhysicalTiming, SubFrame and FlxECU. The data model needs one consistent set of element type names so that it builds. Each element must also report the type its peers look for, so that parent and child links between frames, multiplexers, timings, ports, channels and LPDUs end up in the right lists.

ECUFrame sets m_Type to epECUFrame in its constructor. Every one of its link methods switches on ep-prefixed members. The child side covers epECUFrameMultiplexer, epECUSignalInstance and epECUAbsolutelyScheduledTiming. The parent side covers epInPort, epOutPort, epChannel and epECULPDU. The methods are the child and parent getters and the register and unregister pairs for children and parents. Any other type falls through to the default branch, which throws IncorrectElementTypeException.

The problem is naming, not logic. The element type enumeration in the Interfaces namespace uses plain names: Root, Channel, InPort, OutPort, ECUFrame, ECUFrameMultiplexer, ECUSignalInstance, ECUAbsolutelyScheduledTiming, ECULPDU, ECUSubFrame and so on. None of these carry an ep prefix, so ECUFrame cannot compile against them. There is also a runtime side. The comment in the sub-frame class says peers' Register and Unregister methods switch on Type to pick a list. So an element's reported type has to be exactly the member its neighbours test for. ECUFrameMultiplexer's parent switch, for instance, looks for ECUFrame. ECUFrame's child switch looks for ECUAbsolutelyScheduledTiming. That timing class currently reports ECUPhysicalTiming, so the spelling has to line up on both ends of every link.

I could keep the ep spelling and make the enumeration match it, or add prefixed aliases. I am not doing either. The neighbouring classes already lean toward unprefixed names. Aliases with duplicate underlying values would make switch statements fragile: a duplicate case label would not even compile. They would also make it unclear which spelling is canonical. So in ECUFrame I replace each prefixed member with its unprefixed counterpart. I leave the switch structure, the lists and the exceptions exactly as they are. Each case keeps feeding the same list it fed before, so behaviour does not move apart from the names.

The same pass has to reach the other classes that reference the enumeration. ECUFrameMultiplexer needs ECUFrameMultiplexer, ECUSubFrame and ECUFrame. ECUAbsolutelyScheduledTiming needs to report its own member instead of ECUPhysicalTiming, and its doc remark should say the same. The sub-frame class needs ECUSubFrame instead of SubFrame. ECUSignal needs Root instead of FlxECU as its only parent kind, with its comments updated to match. The remaining data model classes, and any callers outside them, still need a look for leftover prefixed or obsolete names. A build against the single enumeration will show where they are.

There are a few edge cases to keep in mind. The default branches must keep throwing for unsupported types, so a mistyped member shows up as an exception rather than a silent drop. The constructor body sets m_Type before it does anything else, so once construction finishes the frame does not report a stale type. I also want to confirm that no member name now collides between the ECU and HIL families. The enumeration keeps them apart with the HIL prefix, so InPort and HILInPort stay distinct.

A test should pin down several things. A new ECUFrame reports ECUFrame as its Type. Registering a multiplexer, signal instance or absolutely scheduled timing as a child makes it appear under the matching child getter, and unregistering removes it again. Registering an InPort, OutPort, Channel or ECULPDU parent lands in the matching parent list. A link between an ECUFrame and an ECUFrameMultiplexer shows up on both sides. Finally, asking either getter for an unrelated type throws IncorrectElementTypeException.